Schematics read from Altium, or imported from LCEDA, give their page items type names such as "POINTPART", "SchComponent", "WIRE" or "TEXT". The page export expects "Part", "Line", "Text" and "Junction". Items with those other names fall to the default case and are left off the exported page. Every wire, text, junction and part should be exported, whichever reader produced it.

The page loop sets children.Name from graph.PartType and then switches on that name. The switch only knows a few spellings. nSort is set to 0 only in the default case, so an item whose type name the switch does not know is never added to the page. The Altium reader names its items POINTPART, WIRE, TEXT and JUNCTION, and the LCEDA import probably uses SchComponent. So whole sets of items disappear without any error.

Adding every reader's spelling as another case label would keep growing the switch. I would rather take the kind from the object's class. SchLineGraph, SchTextGraph and SchJunctionGraph map to their kinds. POINTPART and SchComponent become "Part". Anything else keeps its own PartType, so the existing behaviour stays. Parts stay name-based because part classes may vary. The library-cell builders get the same treatment, and the factory needs the new spellings.

I also need to fix a stale comment: the library lookup matches on PackageName, not on the library reference. A test should check that the Altium filter's parts, wire, text and junction all reach the page data.